When a profile name is submitted, the "name posted" completion popup appears the moment the request starts, even if the post later fails. Users are told their name was saved when it may not have been. The confirmation should appear only after a successful response, and a failed post should let the user press OK and try again.

Right now the OK handler disables `buttonOk`, starts the `Using(sendDic)` coroutine, and immediately calls `CommonPopupManager.ShowSmallPopupMessage(Message.NamePostComp, ...)`. Only that popup's close callback resets `isRoll` and re-enables the button. So the success message says nothing about the outcome, and the button is only restored by closing a popup that may be wrong. The coroutine already waits in a loop until the request finishes, so it is the place that knows the result.

I'll move the completion popup to the end of `Using`, after the wait loop. I'll treat an empty `responseData` as failure. In that case I reset `isRoll` and `buttonOk.isEnabled` directly and show nothing, so the user can retry. Whether an empty response is the only way a failure shows up, and whether some error popup already appears elsewhere, still needs a look. A test should check that the completion appears only when the response is non-empty, and that OK is enabled again on both paths.